The Excel helper can read and write workbooks but has no way to load a plain CSV file. Callers that need tabular data stored as CSV have nowhere to get it. They need a CSV file turned into a table, with the header line as column names and each following line as a row. A file that cannot be read should give back nothing and be logged, not crash the caller.

The helper class already reads and writes Excel workbooks and logs failures through DuiHelperLog. I want CSV to come back the same way, as a DataTable named after the file without its extension, so callers can treat it like a sheet. A plain split on commas is enough here, since the files are simple. Quoted fields containing commas are not handled, and I'll note that limit in the summary. Header names are trimmed. An empty or duplicate name becomes "Column" plus its position, so adding the column throws only if a header already uses that generated name. Blank lines are skipped. A row shorter than the header leaves its trailing cells empty, and extra values beyond the header are dropped.

An empty file returns null. Any exception, such as a missing or locked file, is logged and also returns null, matching the helper's existing error handling. Tests should cover duplicate and blank headers, short and long rows, blank lines, an empty file, and a missing path returning null.